The "Weekly Opened Node Types" chart reads its data through positional tuple members (Item1, Item2, Item3). That makes it hard to tell which is the week axis, which the node types and which the counts, and easy to mix them up. The chart code should read clearly, with unchanged output.

The chart builds one bar trace per node type. It keeps only the types that have a count above zero in some week of the third tuple member. For each kept type it uses the first member as the x axis and looks up each x value in the third member's dictionary, defaulting to 0. The second member is the list of node types. Nothing about this is wrong, but the positional names hide what each part is. A swap between Item1 and Item3 would not compile, because Item3 is used through TryGetValue and Any.

I give the elements names (x, nodeTypes, data) and use them here, leaving the filtering, lookup and defaulting logic exactly as it is. Positional names still compile after naming, so this is purely about readability. Whatever produces openedResults, probably a method or tuple declaration in this same file, has to declare those element names, or the new accesses won't compile. Any other Item1/Item2/Item3 uses of that value in the file should switch over too for consistency. A test only needs to confirm the chart still gets the same traces.